The example mobs level does not show off what its pieces can do, and its pacing is too cramped to play or test cleanly. The escort's bouncing bullet just flies and bounces, though projectiles can also steer toward a ship, drift with the level and burst when they expire. The bomber glitches so rarely that the effect is easy to miss. The second wave sits level with the first, so they crowd each other. The escort's fire and the chaser's approach are too fast. The level should demonstrate these behaviours clearly and leave the ship room to survive.

The example builder makes one shared bullet prefab, "BouncingBullet", and gives it a secondary data asset that bounces off the wall layer with BounceType.refect. Its main ParticleProjectileData is never touched, so it keeps its defaults. The projectile supports homing, moving with the level and a callback at the end of its life, but this example uses none of them. The enemies that share the "Waves" node also sit close together: both MobSpawner children are placed at y 0, and only x differs, -3 versus 3.

For the bullet, I read the data object through projectile.Get("data") and set its fields directly, since it is a plain data object on the component. I turn on followTarget with a modest followSpeed of 0.5 so it curves toward the nearest ship without becoming unavoidable, and I set moveWithLevel. I also set lifeEndCallBack, with destroyFX set to blastFXData, so the burst at expiry reuses an effect the builder already has instead of needing a new asset. Because the prefab is shared, every weapon that fires bouncingBullet gains this behaviour. I should probably check which mobs besides the escort use it.

For the waves, the Wave helper hard-codes the y of its spawner. I would rather give it a y parameter than move the second spawner after it is created, because then both calls state their full position in one place. The first wave stays at (-3, 0) and the second goes up to (3, 5). The tests describe the second wave waiting until the bomber has left the screen. Raising it is meant to leave a gap between the two groups, and how that interacts with the waves' triggerPosition and delayBetweenWaves still needs a look.

The bomber's MobGlitchedMovement frequency drops from (0.3, 0.3) to (0.05, 0.05). Going by the test comment, this makes it glitch every 0.05 s, so the jitter becomes obvious. The collision mask, overlap radius of 0.4 and distance of 1 stay the same, so each jump is still at most one unit and still avoids walls. Now that the bullet homes, the escort's fire would be too punishing at its current settings, so I raise shootRateBase from 1.5 to 2 and minimumShootRate from 0.3 to 2. This assumes a larger value means a longer gap between shots, which I should confirm in MobParticleWeapon. The chaser starts further out at (-3, 1) relative to its spawner, and its MobData number drops from 1.5 to 1, probably its speed. Its detection range of 6 and its stop-when-lose-track flag stay the same.

There are edge cases. A homing bullet that also bounces may keep turning back toward the ship after a wall hit, and I want followSpeed low enough that the bounce still reads. With moveWithLevel on, bullets also shift when the waves change the level speed between 1 and 2. The lifeEndCallBack burst should only play at expiry, not on every wall contact. That depends on how the projectile handles its secondary data, so it is worth checking.

The tests that fly through this level have to keep passing. The bomber test waits up to 20 s for the Bomber to appear and 15 s for it to go inactive, and those limits should still hold with the faster glitching. The scripted flight elsewhere should stop once the level's end screen freezes time, so a longer or slower level cannot hang it. A test should pin down that the bomber appears and then leaves, that the second wave's chaser only activates after that, and that a ship with nine shield life survives the escort's homing shots.